Switching the fixed-use cost info setting in the settings dialog should re-lay out the hand icons and card arrangement the same way the battle view does at start-up. The dialog currently refers to icon-layout and arrangement values by older names that no longer line up with the rest of the code.

Right after the caller saves FIXEDUSE_COST_INFO, this dialog reads it back. When it is on, it picks HandParameter.IconLayout.FIXED and HandControl.ArrangeType.NO_COLLSION. When it is off, it picks DEFAULT for both. Then it refreshes the cost view strategy, the icon positions and the arrangement, in that order. The battle view initialises the same icon layout from the same preference, but under different member names. That file is moving from WithFixedUse/Normal to FixedUse/Simple. So the enums are probably being settled on one set of names, and this dialog has to follow or it will not build.

I will map the values straight across. On gives FixedUse and Flat, off gives Simple and Fan. Behaviour is unchanged and the ordering comment stays valid. I am not merging the two GetBool reads into one, because that is outside a rename. I still need to check that NO_COLLSION really matches Flat and the old arrangement DEFAULT matches Fan in HandControl. I also need to find every other user of the old names. A test should toggle the preference and check that the dialog and the battle start-up pick the same layout and arrangement.